The phonebook import tests check job outcomes against JobStatus members named Completed and CompleteInError, but the job status enum now uses lowercase names, done and error. The tests no longer match the enum and need to assert against the current names so they build and keep checking import outcomes.

The phonebook import tests assert JobResponse.JobStatus.Completed after a successful import and JobResponse.JobStatus.CompleteInError when the input is "not json". The enum's members are now probably the lowercase done and error, so these references no longer compile. The cleanest fix is to point each assertion at the matching current member. I could instead compare against a string form of the status, but that would loosen the check and depend on how the status gets serialised. Direct enum comparison keeps the test strict.

Nothing else about the assertions needs to move. The success test still expects JobResult "3" and a single root category with parentid 0. The failure test still expects the job Status text to start with "Phonebook import failed." and no categories for the phonebook. Any other test files that use the old member names probably need the same rename, which I still have to check.